In LanguageNodalLeaderClass, the private field holding the "node address" labels is misspelled "adress". It only stays understandable because of a comment explaining the mismatch with its getter. The field should be spelled correctly so it matches NodeAddress and the comment is no longer needed.

LanguageNodalLeaderClass keeps one private string list per label, indexed by p_li. The node address labels, "Адрес узла" and "Node address", live in p_nodeadress. A doc comment above it warns that the field is spelled "adress" while the getter is NodeAddress. The comment only exists to paper over a typo. Fixing the name is cheaper than keeping the note, and it leaves the field consistent with p_nodenum and the other fields.

I'll rename the field to p_nodeaddress, drop the comment, and update the one reference inside the NodeAddress getter. The field is private, so nothing outside this class can depend on it, and the internal NodeAddress property keeps its name and behaviour. Callers are unaffected. The list contents stay the same. A quick test would check that NodeAddress still returns "Node address" and "Адрес узла" for the matching LanguageEnum values.